The balancing code in the direct-link connectivity layer uses names that say nothing about what it does. There is a placeholder-style numbered class name for the balancer and a generic "My" prefix on the mapping context. Other names in the project have typos. Rename them so that a reader can tell what the balancing step and its context are for. Behaviour must stay the same.

Here the code logs the fields map, builds a private nested MyMappingContext around the record object, and calls MappingService2.balanceMap with the map, the context's current object and the context. That class turns a flat map of list fields into a placeholder tree and back into a map that follows the record nesting. Neither name says this. "2" suggests a second version of something, and "My" is the kind of prefix left over from a sample. I want the names to describe the job: the service balances a fields map, and the context exists only for balancing. The balancer class is being renamed in its own file, which also moves. So here I only update the call site, the nested class declaration and its constructor.

This is a pure rename. The arguments, the call order and the constructor body, which sets currentObject and pushes onto the recordObjects stack, all stay the same. Any other callers of the old balancer name still need a search. The same pass also fixes the refrehsWorkflows and reprotCurrentRecordAsSent typos elsewhere. A build plus the existing balancing tests should be enough to confirm that the output maps are unchanged.